Several identifiers in the controls and input-form code are misspelled. There is a pair of private font-scaling helpers spelled with a lowercase "f" in "font". There is a local width variable spelled "Witdh" in the control-rescaling code, a pen variable spelled "boder" in two forms' paint handlers, and a loosely named font variable "enterfont". A paint routine also uses the opaque locals "F12" and "tmp2". These typos make the code harder to search and read, and they invite more inconsistent names. Please correct the spelling and give the vague locals descriptive names. Runtime behaviour must stay exactly the same.

The font cache methods for the default, smaller and smallest fonts each check whether a font already exists for the current LayoutSize. If none does, they build one through a helper named GetScaledfont. There are two overloads of that helper. One takes a Control, creates a Graphics, and passes it to the other. The Graphics overload cancels the screen DPI by multiplying by 96 over DpiX, then applies the layout ratio. The lowercase "f" breaks PascalCase for methods, so searching for "ScaledFont" misses these methods. Further down, the rescaling logic computes newLeft, newTop, newWitdh and newHeight. It then uses newWitdh either with newRight, for a control anchored right only, or with newLeft. The misspelling is harmless but distracting.

I plan a pure rename. I rename both overloads to GetScaledFont together, because they are overloads of one another and the Control version calls the Graphics version. All three cache callers must follow. The methods are static and appear to be private to this class, so no outside callers should break. That is still worth confirming with a project-wide search before I finish. I also rename newWitdh to newWidth at every use in the anchoring branches.

The same cleanup goes into other files. Two input forms each have a boderPen in OnPaint, and that becomes borderPen. One control's paint routine uses enterfont, F12 and tmp2. These become enterFont, plus hint and hintSize, which say what the values are: the hint text drawn on non-desktop layouts and its measured size. I keep the string literal "F12" unchanged, because it is the displayed text. I also leave the right-aligned position arithmetic alone.

The edge cases are only about scope and overload resolution. Renaming both overloads at once keeps resolution the same. The local renames stay inside their method or using block, so they cannot shadow anything. No test is really needed beyond a clean build. If I add a check, it should pin down that the cached fonts still come out at the size the DPI-and-ratio formula gives. It should also confirm that a control anchored right only still ends up at Left equal to newRight minus the scaled width.